The bait test that feeds a wild boar from the hand checks that the boar ends at full health. That is not what feeding should promise. It should promise that eating from the hand leaves the boar's health unchanged. The test should check exactly that.

Right now the test walks up to the wild boar, waits, and looks at it. Then it runs the Mouse0/E feeding frames and checks four "Boar eats from your hand" messages and one Sweet left in the inventory. Last, it asserts that boar.GetHealth() equals boar.GetMaxHealth(). That comparison assumes the boar is at full health when feeding starts. After the walk and the waits of 80 frames, that is probably not guaranteed, for example if the boar spawns hurt or takes damage on the way. If so, the test fails for a reason unrelated to baiting.

I'll read boar.GetHealth() just before the feeding frames and assert that it is equal afterwards. This still catches feeding that hurts or heals the boar, and it no longer depends on the boar's starting state. The message count, the Sweet count and the CalmLeft range check on CalmSeconds, CalmFactor and CalmCapTimes stay as they are.